Two problems in the backup set db code. When an unpacked blob's row is found, its locked-until date is never read, so callers get no lock expiry back. And when a pack-file insert hits a UNIQUE constraint, the id lookup does not use the same db handle as the insert. Both should behave correctly.

In the unpacked-blob lookup, the result-set branch fills outCompressionType, outItemChecksum and outUnpackedBlobDbId from columns 4 through 6. It leaves outLockedUntil unset even though the caller expects it. I'll read column 7 with GetDateForColumnIndex. I still need to check that the SELECT actually lists a locked-until column in position 7, and what the column yields when it is NULL. A test should fetch a blob with a known lock date and check outLockedUntil against it.

In the pack-file insert path, a UNIQUE failure means the row already exists, so we look up its id. Today that goes through DbIdForPackFileWithRelativePath, which probably opens or acquires its own connection. If we are already holding one, that can deadlock or read outside the current transaction. I'll call the Select variant with the same db so the lookup stays on the insert's handle. Other constraint failures, such as NOT NULL, still return null. A test should insert the same relative path twice and get the original id back.